Several DCON command routines never report their documented errors. An empty command string is still sent rather than failing with error 13. A reply that does not start with '!' is silently discarded rather than flagged with error 12. In offline mode, a command missing from the offline list is reported as success rather than error 15, and the simulated reply keeps only two characters of the stored value, even when the entry holds more. Callers need these failures reported, and they need the whole stored value in the reply.

Right now the routine near the top sets p.cmd and sends it even when cmd is empty. After the send, it stores the reply only when num3 is 0 and rec[0] is '!'. So the '!' check inside that block never fails, and error 12 cannot come out. A second routine further down uses the same guard, with a comment saying as much. The offline-list routine forces num3 back to 0 after its lookup, whether or not an entry was found. That hides the not-found status, probably 15. When an entry is found, it rebuilds the reply from strCmd.Substring(5, 2), so any flag text longer than two characters gets cut off.

My fix is to make each routine report its error instead of hiding it. For an empty cmd I set num3 to 13 and break out before anything is sent. In both send routines I drop the rec[0] part of the outer condition, so the inner '!' check can set 12. This also removes the rec[0] read from that guard. That matters because indexing an empty reply would throw. In the offline routine I remove the forced reset, so a missing entry keeps its error. I take the flag as strCmd.Length - 8 characters from offset 5, which skips the "24LC0" prefix and the three trailing characters that carry the reply's leading character. I also add an else branch to the !io.isOffline check so that in offline mode it sets 12, but only when num3 is still 0. That way an earlier error such as the not-found code is not overwritten.

Tests should cover these cases. An empty command returns 13 and nothing is sent. A reply starting with something other than '!' returns 12 in both send routines. An offline lookup with no matching entry returns its not-found code. An offline entry whose flag is longer than two characters is echoed in full. Callers that treat any non-zero result as failure still need a look, because these errors now reach them.